The flag-loading code in CaxirolaShake names its texture variable CubanBlueCrush, even though it holds whichever flag the player picked. It also adds casts and parentheses that do nothing. I want it readable: a name that says what the variable holds and no redundant casts. Behaviour should stay exactly as it is.

At startup the method reads "CurrentFlag" from PlayerPrefs, defaulting to 1. It loads the texture "FlagsTexture/" plus that number from Resources, casts it to Texture2D and assigns it as mainTexture on the renderers of the "Corpo" and "Manico" objects. The local is called CubanBlueCrush, which suggests one particular flag, but it holds whatever flag the player chose, so the name misleads. I am renaming it to describe its role. The explicit (Texture) casts on assignment add nothing, since Texture2D is a Texture and converts implicitly. The parentheses around flag in the string concatenation are also redundant.

This is purely cosmetic. The same resource path is loaded and the same objects get the same texture. A missing resource still yields null as before, because I am not adding a null check here. The variable is local, so nothing else should reference it. A quick manual check that both parts still show the chosen flag is enough.